An aircraft's configuration can name which systems type it uses, but the name is never kept and every aircraft is built with generic systems. A G1000-equipped aircraft should get its G1000 systems when its configuration asks for them.

Right now the aircraft loader always creates `GenericAircraftSystems` from the configuration and the aircraft. The `AircraftSystemsType` setter throws its value away and the property has no getter. I will store the value. The loader will then resolve the name inside the `GenericAircraftSystems` namespace and create the type with `Activator.CreateInstance(type, Configuration, this)`. A string-to-type lookup keeps the configuration data-driven, so a new systems class needs no new hard-coded branch. It falls back to generic systems when the name is null, does not resolve, or is not assignable to `GenericAircraftSystems`.

That reflection call needs a public constructor taking `(AircraftConfiguration, IUserAircraft)`. `G1000AircraftSystems` has none, so I add one that just passes both arguments to its base, which is probably `GenericAircraftSystems`. I also drop the usings this file doesn't use.

Alongside this, the switch classes get constructors taking `IAircraftSystems`. `GenericLightSwitch.LightType` gets a getter, and the enum gains `None`. Tests should check three things: a configuration naming `G1000AircraftSystems` yields that type; a null or bogus name yields plain generic systems; and the property round-trips.